The "Max String" property type currently allows at most 28 characters. That is far shorter than the plain "String" type (255) and the "Long String" type (1000), so longer values are cut off or rejected. Max String should allow at least as many characters as Long String.

Each PropertyType is built with a minimum and a maximum, and for the string types these look like length limits. _string goes 0 to 255, _longString goes 0 to 1000, and the array versions follow the same pattern. _maxString is set to 0 to 28. That makes the type meant for the largest text the most restrictive of the three, which is almost certainly a wrong number, not a choice anyone made on purpose.

I am raising _maxString's upper bound to 1000 so it matches _longString and _longString_array. An arbitrarily large value would also be possible, but then any code that uses this bound for validation or sizing could run into limits I have not checked. I still need to check whether anything persists this bound or reads it for storage column sizes. A test should confirm that MaxString reports a maximum of 1000 and accepts a value longer than 28 characters.